The device admin page still calls the demo-mode guard and reads its status and point-change enums through the old shared class names. The rest of the project is switching those helpers to their new homes, so this page has to follow or it will stop building and drift from the other admin screens. What I want is a page that behaves exactly as it does today. Delete and save should still be blocked in demo mode. The status and point-change dropdowns and the list's status text should show the same names and values as now.

Right now this page handles a few request types. On "del" and "aok" it first calls BeltedorAdminMain.AdminIsDemo(), then reads CallalorId through AldaRaGetNum and runs the delete or update. The edit form builds the 设备状态 select by walking Enum.GetValues over AldaRaEnum.OpenClose. It marks an option selected when AldaRaGetNum(Zt) equals the value, and uses Enum.GetName for the label. The 积分增减 select does the same with AldaRaEnum.BeltedorJfZjZt against Zj. The list view puts the OpenClose name for each row's Zt in two places, next to the name and again after 状态.

The need comes from outside this file. The demo guard is being called through HdhAdminMain, and the enums are being read from BeltedorMainEnum, across the admin pages. The neighbouring files already do it for AdminIsDemo, OpenClose, YesNo, ZeroYn and CjZbbLrsx. If this page keeps the old names, it either breaks once the old holders go away or keeps a second path to the same behaviour. Which of the two happens depends on whether the old classes stay, and I still need to look at that.

I could leave thin forwarding members in BeltedorAdminMain and AldaRaEnum so this file needn't change. I'd rather not. Two names for the same enum mean the members can quietly disagree later, and the point of the move is one place to find the demo check and the status enums. A straight rename at each use fits what the sibling pages are doing. It touches only the references: the control flow, the SQL building and the HtmlEncode calls stay as they are.

The thing to watch is that the dropdowns and labels depend on the numeric values and names of the enum members, not just the type. Stored Zt and Zj values are plain numbers, matched with ==. If BeltedorMainEnum.OpenClose or BeltedorJfZjZt numbered or named its members differently from the AldaRaEnum versions, existing rows would show the wrong option as selected, or an empty status. The comment already says a number with no matching name shows as empty. So I need to confirm the members match one for one before relying on this. The foreach over int also assumes the underlying type is int, which should hold but is worth a glance. AdminIsDemo has to keep the same effect of stopping the request in demo mode, because the delete and update run right after it with no other check in between.

Beyond this file, every other caller of BeltedorAdminMain.AdminIsDemo and of AldaRaEnum.OpenClose, BeltedorJfZjZt, YesNo, ZeroYn and CjZbbLrsx needs the same treatment. Otherwise the build is left half-moved. Some of those pages are already being updated alongside this one, and others probably exist that I should search for. BeltedorEnumMenu.BeltedorDrawState is used nearby but isn't part of this move, so I'll leave it alone.

For tests, I'd render the edit form for a device with a known status and point-change value. The check is that each select lists the same value/name pairs as before, with exactly one option selected, and that it is the one equal to the stored number. In the list view, a stored status renders the expected name in both cells, and an out-of-range number renders empty. With demo mode on, both "del" and "aok" must be stopped before any row changes.